The sprite asset loader in AnimatedSprite allocates its frame and patch arrays with explicit (int) casts on the ushort counts. C# already widens ushort to int implicitly, so the casts only add clutter. Remove them so the code reads cleanly, with loading behaviour left exactly as it is.

When AnimatedSprite is constructed, it reads TileSize, then a ushort frameCount, and allocates Frames with an (int) cast on that count. For each frame it reads a ushort patchCount and allocates Patches with the same kind of cast. Array creation in C# takes any integral size expression, and ushort widens to int implicitly with no loss, so the casts change nothing. They are noise, probably left over from an earlier style of the code. I'm dropping them in both places rather than changing the local variables to int, because the ushort types match what assetReader.ReadUInt16 returns and document the on-disk format.

Array lengths and loop bounds stay the same, including when a count is zero or at the ushort maximum. The loops already compare int indices against the ushort counts without casts, so nothing else in this block needs to change. A loading test on an existing sprite asset should confirm that frame and patch counts and values come out identical.